When two or more nodes in the panels tree carry the same panel id, each of them opens the same panel instance. The owner provides a separate panel for each such node. Each node should show its own panel, matched in tree order, so that they stay independent.

While building tree nodes, the code maps each node to a panel. It reads the group's panel id attribute and takes the first PanelContainer in panelsListClientOwners[ownerId] whose PanelId matches. Because List.Find always returns the first match, every node with a repeated id lands on the same container. Any later containers with that id are never used. The owner, as I understand the contract, supplies one panel per node in the same order the tree is walked, so the correct pairing is the next matching container not yet assigned.

The smallest fix keeps Find and adds a condition that skips any container already present as a value in panelsByNode. This preserves tree order because AddNodes recurses depth-first right after each node is added. It relies on panelsByNode holding only this tree's assignments, which I still need to confirm for the case where the tree is rebuilt. ContainsValue is linear, which is fine for small panel lists. Null values don't interfere, since Find only tests non-null PanelContainers. If there are fewer containers than nodes, the extra nodes get null, the same as a missing id. A test should build two groups sharing an id under one owner and check that each node maps to a distinct container, in order.